The SalPlan screen no longer builds against the current SOLRIFEN UI template library. The library has renamed its toolbar button members, for example the old buttonAdd, buttonSave, buttonRefresh, buttonCancel and buttonHelp. It has also replaced the INPUT_ONLY form style. On top of that, the screen still imports translation namespaces it doesn't use. The screen should compile again and behave as before: add, save and refresh still work, and the same toolbar buttons appear in the same order.

Today the constructor sets SelectedStyle to STStyle.INPUT_ONLY. GetButtons builds the toolbar from ToolButton.buttonAdd, buttonSave, buttonRefresh, buttonCopyNew, buttonCancel and buttonHelp. The click handler switches on the casted item index to route Save, Add and Refresh to Do_Save, Do_Add and Do_Refresh. The file also imports DMS.Common.TRANSLATE and DMSPlugIn.TranslationService. The rest of the file probably doesn't use either, but I still need to check before dropping them. The template library has moved to new member names, so these references stop compiling. Other screens are getting the same rename, with buttonAdd becoming Add, buttonSave becoming Save, and so on, and two of their styles are moving to STStyle.STSP.

I'll do a straight rename rather than wrap the old names in aliases or constants. That keeps this screen consistent with the other forms being migrated. I'll switch the style to STSP, which is what the other single-panel screens use. I still need to confirm it behaves like an input-only form here, given that HasRetrievePanel stays false. buttonCopyNew keeps its old name, because the renamed enum still appears to expose buttonCopyNew-style members such as buttonSaveAsNew. The one risk is order. The switch casts the item index to a ToolButton rather than reading array positions, but the array must still stay in the same order: Add, Save, Refresh, CopyNew, Cancel, Help.

For testing, I should open the screen and confirm that the six buttons show in that order. Then I'll check that Add, Save and Refresh each call their handler and that the other buttons return true untouched. Finally, the layout should still come up without a retrieve panel.